A single KisiBilgileri or SorgulaKisiBilgi object that is reused for several lookups carries results over from the previous one. If a person is found and the next number has no record, Ad and the other fields still hold the first person's data, and TCKimlikNo keeps the old number. An "(e)" error from a failed query also stays in HataKodu after a later successful query. Each query should report only its own result. Each query should also release its service channel when it finishes.

Right now the TCKimlikNoSorgula getter writes output fields only inside the foreach over SorguSonucu. The comment there admits that when the list is empty, the fields keep whatever they held before, and the getter still returns true. HataKodu is set on errors but never reset, so it survives into the next successful call. KisiBilgisindenTCNoBul has the same problem with _TCKimlikNo and _HataKodu. The ChannelFactory is a local inside the try, is never closed, and the catch cannot reach it. One fix would be to ask callers to create a new object for every query. Another would be to clear the fields in the ArananTCKimlikNo setter. But the getter is where the query actually runs, and a repeated call with unchanged inputs should also start clean. So I reset all output fields, the codes (_IlKod, _IlceKod) and HataKodu at the top of each getter. Then I update the SorguSonucu comment to say the fields stay empty.

For the channel, I declare the factory as null before the try. I close it right after ListeleCoklu, which also closes the channel it created. In the catch I call Abort with a null check, because the exception can come before the factory exists or from Close itself. The tests should pin down two things. First, a found-then-missing sequence on the same objects gives "(k)Kayıt bulunamadı.", a null Ad and a TCKimlikNo of 0. Second, an empty number gives false and "(e)", and a following valid query then returns true with a null HataKodu.